Elasticsearch reconnection in the lazy client misbehaves in two ways. While a reconnect is in progress, a concurrent call to CheckConnection can still start a second, overlapping reconnect, or can carry on past the null-client check as if a client existed. The flag meant to prevent this is only set during each individual attempt, not for the whole retry sequence. Also, cancelling the endpoint-availability wait does not stop it. The cancellation is logged as an ordinary failure and the loop keeps going. Reconnects should be exclusive for their whole duration, and cancellation should end the wait promptly.

Right now mReconnecting is set to true at the top of each attempt inside the retry loop of ConnectAsync(endpoints, token, maxRetries). It is reset to false in that attempt's finally block, before the delay that separates attempts. So for most of a retry sequence, the part spent waiting between attempts, the flag reads false. CheckConnection checks that DralelioElasticClient is null and mReconnecting is false before calling ConnectAsync().Wait(). A caller arriving during a delay therefore starts a second full retry sequence in parallel with the first. A caller arriving during an attempt fails the combined condition and falls through into the rest of CheckConnection, which is written for a non-null client.

The fix is to hold the flag for the whole sequence rather than per attempt. I set it in the parameterless ConnectAsync, around the call to the overload, and clear it in a finally. I drop the per-attempt set and reset. I do not keep a per-attempt flag at all, because it is exactly what opens the gap. In CheckConnection I split the condition. When the client is null, the method always returns. It only calls ConnectAsync().Wait() when no reconnect is already running, so a caller that arrives mid-reconnect skips the connection check and never reaches the code after the null check. This is still a plain bool, not a lock, so two callers racing at the very first moment could both see false. That is a narrower window than before, but it is not closed.

In the endpoint-polling loop, the broad catch (Exception) swallows OperationCanceledException and logs it as an unavailable endpoint. I add a filtered catch that rethrows when cancellationToken.IsCancellationRequested. Unrelated timeouts that surface as cancellation still go through the normal retry path. The 5-second Task.Delay at the end of that loop also needs to take the token, so a cancel during the wait throws at once instead of running out the delay. There is a separate comment near the other delay saying that delay ignores the token; that one I leave alone.

Tests should check that mReconnecting stays true across the delay between attempts and is false after both success and failure. They should check that CheckConnection with a null client during a reconnect returns without starting another one. They should also check that cancelling the token during the endpoint wait, whether mid-request or mid-delay, surfaces OperationCanceledException instead of another logged attempt.